The route entity cannot tell whether a route is remote. It already holds a remote direction reference, but code has no way to read or query a flag saying the route itself is remote. That flag exists in the data model, and screens and queries need to read and filter on it through the entity, the same way they use its other attributes.

Right now the entity class lists its attribute names as constants, for example RouteType, EhrRusCncm76clke and RemoteDirectionID. It exposes each one as a typed property over Fields, and it declares a StepString for each one for path-based queries. RemoteDirectionID is a GuidField, but nothing represents a boolean "is remote" state. Callers would have to infer that from whether a direction ID is set, or reach into Fields by a raw string.

I am adding an attribute-name constant, a BoolField getter and a matching StepString. This follows the "a" prefix convention for plain attributes used throughout the class. The getter has no setter, as with the other field-typed properties, because callers set the value through the field object. Other entities in the same batch get their own flags the same way. The storage-side description probably also has to declare this attribute, or Fields lookup by name will fail. That needs a check. A test should confirm that IsRemoteRoute resolves to a BoolField and round-trips a value.